Item IDs in the game's saved inventory are written out as bare numbers all over the UI code: 2001, 2002, 2003 and 2004 are passed straight into the item-data lookups, switch statements and tip-panel calls. Only the occasional comment says which is which (one says 2003 is the coin ID), so it is easy to mix up energy, shield, coins and the remove-ads item, and one mistyped digit quietly changes the wrong item. I want every use to refer to each item by a readable shared name, with the IDs defined in one place. Gameplay and saved data must behave exactly as before.

In the end panel, an item is always reached through a call like Singleton<LoadSaveXML>.GetInstance().GetItemsPropData(2003), with the number typed in by hand. Revive shows and spends coins with 2003. The results screen takes one energy with 2001, where a comment marks it as stamina. Level rewards give either a shield with 2002 or coins with 2003. The next-level button reads isHave on 2004 before deciding whether to call SdksManager.instance.ShowPage(). The main UI, shop panel and game UI use the same literals, and in the shop panel they also appear as switch case labels and as arguments to TipPanelCtrl.InitState.

Nothing is wrong at runtime today. The trouble is that the meaning of each number lives only in people's heads and in scattered comments. The reward branch that gives a shield on even levels and 25 coins otherwise only reads correctly if you already know 2002 is the shield. A wrong digit in any of these calls would compile without complaint.

I'll define four public const ints on BaseConfigs: PROP_ENERGY = 2001, PROP_SHIELD = 2002, PROP_COINS = 2003 and PROP_REMOVEADS = 2004. BaseConfigs already holds shared game settings and is referenced from every one of these files. An enum would read a little better, but the shop panel switches on _key, which is an int also used to index m_roleShop and m_powerUpsShop and to call GetItemsPropData(_key). The main UI compares int.Parse(id) against the remove-ads ID. An enum would mean casts at all those places. Constants have to be const, not static readonly, so they remain valid case labels. Constants keep the same int type everywhere, and the values stay identical, so the saved XML and the shop config data keyed by these IDs do not change.

The change is purely a rename of literals. The 200-coin revive price, the 25-coin reward, the `> 10` level threshold and the even/odd test all stay as they are. They are amounts and rules, not item IDs, and naming them is a separate job. I'll also keep the existing comments, even the one that now simply repeats the constant's name, so nothing unrelated moves.

The same replacement is needed everywhere the four IDs are used. That covers EndPanelCtrl, MainUICtrl, ShopPanelCtrl (both the unlock-cost path and the ads-reward switches) and GameUICtrl. TipPanelCtrl probably branches on these values inside InitState, and LoadSaveXML may seed default items with them, so both still need a look. I'll search the whole project for 2001 through 2004 so I don't leave a mix of styles. I'll also check that no hit is an unrelated number, such as a level or price value, before replacing it.

Since behaviour should not change, a test should pin that down. Checks should confirm that each constant equals its old literal, and that coin, energy and shield counts move by the same amounts as before on revive, level fail and level win. Two more checks: the remove-ads flag is read from the same saved item, and the shop's ad-count switches still pick the right counter for each item. Loading an existing save file and seeing the same inventory values is the simplest end-to-end check.